The tray frame types carry names that say little or nothing: the base frame is "TrayFrameBase", the adapter-backed one is "MainTrayFrame", and two of its views go by "euq" and "bbz". Readers of the tray code and its tests cannot tell which view shows state icons and which handles icon clicks. Related types nearby (the frame timer window, the log dialog, the frame vector, some views and pages) have names that are similarly unclear or overlong. I want these types to have short, consistent names that say what each one is, with behaviour and memory layout left exactly as they are.

Today the tray code works on a single frame object through several pointer types. `Module1.NewTrayFrame` hands back a `MainTrayFrame*`. The tests cast it to `TrayFrameBase*` for calls such as `hoq`, `hpv`, `e`, `hpx`, `m` and `ah`, to `euq*` for `hpe`, and to `bbz*` for `hpg`. These structs are empty marker types. The real layout lives only in the header comment as offsets: +32 HWND, +108 tray icon, +1136 icon table, +2164 icon index, +2168 state icon shown, +2260 default icon shown, and +2280 bar GCHandle on the adapter frame. So the type names are the only thing telling a reader what role a pointer plays, and `euq` and `bbz` tell them nothing.

The code does show the roles. The comment says `e` puts the icon of an index in the tray, and its code asks the `euq` view for the state icon. Another comment speaks of "a click on bbz's icon" toggling or showing the status popup. The frame that holds the bar GCHandle is the adapter's. So I plan these renames: `TrayFrameBase` becomes `TrayFrame`, `MainTrayFrame` becomes `AdapterTrayFrame`, `euq` becomes `StateTrayFrame` and `bbz` becomes `ClickTrayFrame`. In the same pass, `FrameTimerWindow` becomes `TimerWindow`, `LogDialog` becomes `LogWindow`, and `FrameVector` becomes `TrayFrameVector`, since it is the timer window's list of frames. `GradientChartPanel`, `SignalMonitorView`, `BandSettingsPage` and `asa` get clearer names as well.

I considered keeping the old structs and adding `using` aliases, but C# aliases are per file. Old and new names would then live side by side and the confusion would stay. A full rename of the marker structs is the cleaner choice. It changes no offsets and no generated behaviour, because the structs are empty and every access goes through byte arithmetic on `self`.

The risk is overload resolution. `Module1` has many overloads that differ only by pointer type: single-letter names like `a`, `e`, `b` and `x` exist for `TrayFrameBase*`, `LogDialog*`, `EditControl*` and others. Each renamed struct has to stay a distinct type, and no new name may collide with an existing struct, or overloads would merge or become ambiguous. I need to check that none of `TrayFrame`, `TimerWindow`, `LogWindow`, `ContainerView`, `ChartPanel`, `SignalView`, `BandPage` or `TrayFrameVector` is already declared. Casts like `(euq*)self` inside `e` have to become `(StateTrayFrame*)self` so the same overload is still chosen.

Beyond the struct declarations, I have to update every signature and cast in the frame code, the timer and log window code, the header comment's layout notes (including the StatusPopup frame field, which becomes `TrayFrame*`), and the return type of `NewTrayFrame`. The other files that use the renamed types, the chart, view and page types in particular, still need a look so nothing keeps an old name.

The tests should stay about behaviour, with only their types changed. Polling should still refresh the popup through the +2228 pointer. Two clicks should still show and then hide the popup via message 33770. Closing windows should still report that one was open. Each frame should still show `table[index]` and return null from `hpe` when +2260 is cleared. The timer should still be set at 100 ms. If these pass unchanged apart from the type names, the rename has kept layout and dispatch intact.